The Shock coroutine in ShockIcon is hard to read. It declares locals apart from where it sets them, and it keeps the saved speed in a one-element float array for no reason. I want it tidied so that it reads plainly, with exactly the same shock behaviour.

Today Shock declares originalValue as a float array and later fills it with a single element: two pi divided by amplitude, computed before the loop starts changing amplitude. At the end it writes originalValue[0] back into shockSpeed. timeLimit is also declared on one line and set to 2.3 on the next. The array adds nothing. Nothing else reads it, and it never needs to outlive the coroutine as a shared reference. So a plain float, originalSpeed, holds the same value more clearly. I'm also merging timeLimit's declaration with its initialiser.

The one thing I have to preserve is timing. The speed must still be captured before amplitude grows, because the restore depends on the pre-shock value. A division by zero when amplitude is zero gives infinity in the same way as before, so that case doesn't change. The same cleanup fits ScrollPause, SelectScreenAnimation and BikeInventoryController, where the invDurarion typo and the self and wantedCase aliases go too. A test should check that shockSpeed ends at two pi over the starting amplitude and that amplitude resets to zero.